The map host cannot be used to try out pointing at the map. It builds its own bare game window control, one that nothing in the game listens to, so a click into the map does nothing. Nothing is printed when the player selects an object. The map has no ground for a click to land on, and the builder has no name. I want the host to use the game's real game window, so that clicks select objects, and to print each selected object by name. That lets the selection work be checked by hand, the way a player meets it.

Today, once BuildMap has made the objects, it creates an EControl, names it "GameWindow", assigns it to map.GameWindow and adds it to ScreenControlManager. The host's comment says a click on that control should be a click into the map. But the control is a plain one made here. The mouse handling is moving into RTSGameTypeHandler as GameWindow_MouseDown, which casts the camera ray under the mouse into the physics world and selects what it meets, or places a building while a place is being chosen. A window the host makes for itself would not carry that handler. So the host should stop making one, and the game window should come from the game's own launch path. I still need to confirm where that path sets map.GameWindow, so Look( playerBase ) and the rest do not find it missing.

For the result to show up, I subscribe to RTSGameTypeHandler.ObjectSelected in the same place the Launched and Tick handlers are hooked. It writes "selected {0}" with the object's Name to the console. The builder is currently created with a null name, which would print as a blank. It gets "Builder_0", in keeping with the other named objects such as "PowerPlant_0" and "ClickingBox_0".

The ray cast only finds objects that have physics bodies, so a click on open space currently hits nothing. I add a "Ground" MapObject at Vec3.Zero, with no faction, named "Ground". I create it right after PathFind and before the stands and bases, so there is always something under the mouse. This probably depends on the Ground type having a physics model in the host's data; the new test type gives Ground models/ground.physics, and the host's own type needs the same check. A click that lands on the ground selects the ground itself, which the printed name will show plainly.

The automated side lives in the new GameWindowTests. It launches the arena through SkirmishWindow with a ground, a base and a builder, and checks that selecting and building go through the game window. The old Ctf tests that called SelectObject directly or read the minimap hooks go away with this move. In the host itself, I only need a run where clicking on a unit prints its name.